GetResult in the SLVisifire.Web service opens an ADOMD connection to the local Adventure Works cube and reads query results, but it never releases the connection or the reader. Repeated calls can leave connections open on the server. Each call should clean up after itself, even when reading fails.

Right now GetResult creates an AdomdConnection, opens it, builds an AdomdCommand, and calls ExecuteReader into an AdomdDataReader. It then loops over the rows, pulling the caption from index 0 and the count from index 1 into ChartItem objects. Nothing in the lines I'm touching disposes either object. I still need to check whether a Close call comes later in the method. If one does, an exception thrown while reading would skip it, and the server-side session would be left to the garbage collector.

The smallest fix is C# 8 using declarations on both conn and rdr. They dispose at the end of the method's scope, and the reader is disposed before the connection because it was declared later. I prefer this to a try/finally or a nested using block because the method body keeps its shape. It does require the project's language version to be C# 8 or later, which I need to confirm in the project settings, along with any other files that set it. Any explicit Close calls further down become redundant but are harmless. The command could also be wrapped the same way. A test should show that the list is still filled as before, and that an exception during Read still releases the connection.